The UDO package tests only see user-defined objects that can create and default forms and that have a form SRF set. Objects without forms are left out, so packaging them is never covered. The tests should list every UDO in OUDO, so that all object types get exercised.

The `UDOList` constant in `UDOPackageTests` holds the query used to get UDOs from OUDO. Its doc comment says it mirrors the list query of `UDOListControl` for HANA. It filters on `CanNewForm = 'Y'`, `CanDefForm = 'Y'` and `NewFormSrf is NOT NULL`, which keeps only objects with a form. Because of that filter, the tests never reach UDOs without a new form, without a default form, or with a null SRF, though those still need to be packaged.

I'll keep the same four columns, Code, Name, TYPE and NewFormSrf, and drop the whole where clause. I'll also remove the doc comment, since the query no longer matches the control's. Any test that reads `NewFormSrf` now has to handle a null value and not assume it is set. I should probably check the tests that use this constant for that. A test should show that UDOs without forms come back and can go through packaging without failing.